The payment schedule view has two user-facing bugs and one minor resource problem. Unticking "hide accounts without documents" does not bring the hidden account rows back, so the filter can never be undone without reloading. Opening the cash book for an account from the schedule uses the wrong end date: the range ends one minute before midnight of the day after the schedule's start date, not after its end date. Separately, the weekend and today header painting creates new brushes on every paint and never frees them. All three should behave correctly.

HideAccountsWithoutDocuments returns at once when checkEditHideAccounts is unchecked. The loop below already sets node.Visible and each child's Visible to the negation of the checkbox, so it could restore the rows, but that branch only runs when the box is checked. The early exit is the cause. I will guard only on model being null, which the loop needs anyway, and let the existing negation both hide and show. The comment claiming the method always hides must change to match. One edge case: accounts that fail the condition (no non-scheduled items, or a non-zero balance) are never touched, which is fine because they were never hidden. A test should tick the box, confirm that zero-balance accounts with non-scheduled items and their direct children are hidden, then untick it and confirm they come back.

In the cash book handler, the load-from date comes from PaymentScheduleHelper.GetLoadFromDate using both DateFrom and DateTo. The end argument, however, is built from model.DateFrom plus one day minus one minute. It clearly should be model.DateTo, meaning the last minute of the final day. A test should check that the end passed to OpenCashBook equals DateTo plus one day minus one minute.

The column header painting calls new SolidBrush for the weekend fill, the today fill and the black caption text, and disposes none of them, so GDI handles pile up on every repaint. The colours are standard named colours, so the stock Brushes.LemonChiffon, Brushes.DarkCyan and Brushes.Black work. They are shared and must not be disposed, which makes them simpler than wrapping each new brush in a using block. The draw order, with today painted after the weekend fill, stays the same.